The startup pending check masks the wrong sources while fiscal re-reads are still running. A pending V9 read (EsAnticipo) should hold back the advance-payments (Anticipos) pending results. A pending V18 read (the concepts) should hold back the IEPS results. Otherwise they are judged on incomplete data.

Today the startup method takes the sources not yet evaluated. It then clears Cfdi40 when lecturaV9Pendiente is true and Cfdi33 when lecturaV18Pendiente is true. Those flags no longer match what the reads feed. V9 fills EsAnticipo, which the advance-payment statements depend on. V18 rereads the concepts, and the IEPS review needs them. The V18 reprocess job ends by calling Reevaluar with FuentePendientes.Ieps, which confirms IEPS is what waits on it. So the masks should become Anticipos and Ieps, and the comment should say why.

The rest of the method stays as it is. FuentesSinEvaluar(evaluadas) still comes first. The masks still apply even when those sources were never evaluated. lecturaV18Pendiente still defaults to false. The enum values the other services now use should be checked to confirm Anticipos and Ieps exist.

Tests should cover four cases. With V9 pending, Anticipos is excluded and Ieps stays. With V18 pending, Ieps is excluded. With both pending, both are excluded. With neither pending, the unevaluated set is returned unchanged.